EffectInfo.bytes now has a further section after the world channel's horn styles: the effects a wedding scene shows as the guests' blessings grow. The client loads the first five sections and ignores this one, so the wedding scene cannot tell which effect to play for the blessing value it has reached. The client should read this table along with the rest. Given a blessing value, it should return the effect of the highest threshold reached, and nothing when the value is below every threshold. Then the wedding scene can show the right effect.

Today `LoadEffectInfo` chains the loads of the dance group badges, the stage effects, `s_RingEffects`, `m_ClothEffectStaticDataMgr` and `s_ChatHorns` with `&&`, then builds the badge lookup. The stream simply stops after the horns. The new section comes after them in the file, so the fix is to add one more `StaticDataTable` for the wedding scene records and load it last in the same chain. The row type is `CWeddingSceneEffectInfo`, which reads a uint blessing threshold and an effect name and uses the threshold as its ID. Because the chain short-circuits, a failure in any earlier table skips this load, which matches how the horns already behave. I also want to extend the class summary so the listed order of sections stays accurate.

For lookup, a plain `Get` by ID only finds exact thresholds. The caller holds an arbitrary running blessing total, so I need the largest threshold that is less than or equal to the value. I will scan `s_WeddingSceneEffects.List` and keep the best match. That way I don't rely on the file being sorted, and I can skip building a sorted copy for what is probably a handful of rows. A value below the lowest threshold returns null, so callers must check for null. A record with threshold 0 would match every value. Because the comparison is `<=`, a value that equals a threshold picks that record.

The shipped-data test should load the client data and check the name returned for a value between two thresholds. The test expects "fx_wedding_hearts" for 499, which would confirm the stream lines up through the new section. Whatever code shows the wedding scene effect still has to call the new getter and handle the null case.